The constructor that sets up the default chart colors names its locals color0, color1 and color2. Those numbers say nothing about which one is the line, the marker or the under-curve color, so a reader has to look at the Name strings to tell them apart. A nearby constructor that builds the back colors has the same problem. Both should use descriptive local names, and the colors, their order and their Name strings must stay exactly as they are.

In this constructor, the chart marker type is set to None. Then three ColorComm objects are created: "LineColor" is opaque black with alpha 1.0, "MarkerColor" is black with alpha 0.0, and "UnderCurve" is black with alpha 0.0. Each is added in that order, and then the "Points" PairCommListComm is added. The locals are named color0, color1 and color2, while the comments about alpha refer to the line, marker and under-curve colors, which makes the locals easy to misread. I'll rename the locals to lineColor, markerColor and underCurveColor so each one matches its Name string. I'll keep every channel value, the Add order and the Name strings exactly as they are. The Name probably acts as the lookup key elsewhere, and the order may matter to any consumer that indexes by position.

I'm only renaming the locals. Extracting a helper that builds a ColorComm from RGBA would be a bigger change, and it would blur the back-color case, where alpha is deliberately left at the ColorComm default. The other constructor gets the same treatment: color1 and color2 become backColor and backColor2, with their values unchanged. These are locals inside constructors, so nothing outside depends on the names. A quick check that each renamed local is used consistently is enough. A test should pin down the child names, their order and the RGBA values after construction, so that any later cleanup that drops or reorders a color gets caught.